The custom-tip fields on LorronexTip are misspelled as "Comstom" (ComstomTipStr, ComstomTipUpdate). The names look like typos, are hard to search for, and invite new mistakes in callers. The fields should use the correct spelling "Custom" everywhere they are used, including the doc comment.

LorronexTip carries two ways to queue a tip. One is a tip id with the TipUpdate flag. The other is a free-text message in ComstomTipStr with the ComstomTipUpdate flag. The tip system polls the custom flag, clears it, copies the string into CurTipStr and shows the box. Callers raise the flag and set the text: sign-up, login, the daily award window, missions, the ExtraordinaryPower screens and an engine scene test. The misspelling is in the public field names themselves. I could keep the old names as obsolete aliases, but that adds a second path for the same state with little gain. I'll do a straight rename instead: CustomTipStr and CustomTipUpdate.

Because these are public fields, every reader and writer has to change together, or the build breaks. That includes the polling code, which both reads and resets the flag. I also need to search the project for any other "Comstom" references, such as serialized data or scene assets, which probably won't exist for non-serialized usage but still needs a look. Behavior stays the same. The existing scene test sets CustomTipStr to "hello", raises CustomTipUpdate, and asserts that the single-button tip box shows that label. Updated to the new names, it pins down that the flow still works.